When the transformation project sits in a different folder from the matching/master project, the RecordCleaner doesn't find the matching project next to its own file. Matching must work wherever the transformation project lives, so users can organise project files freely.

This test-only change covers a single case. The existing tests copy every project into App_Data/projects, so the transformation project 04_API.dmeproj and the matching project 05_API_master.dmeproj always sit together. That hides any code that resolves the matching project, or files it references, relative to the transformation project's folder instead of its own. I want a regression test that breaks that arrangement. The test moves 04_API.dmeproj into a separate App_Data/transformation directory and passes the new paths to RecordCleaner. It registers the product the same way the other tests probably do, then inserts a single record through the existing Insert helper.

The assertions should pin down the outcome, not the mechanism. Insert must succeed, and the master table must hold exactly one row whose LastName is "Smith". That shows the matching project was loaded from its own folder and actually applied. The test relies on the copy setup creating fresh App_Data files for each test. If the move leaks into other tests, that setup still needs a look.